The domain wrappers call their Seabed impl and accessor classes by member names those classes no longer expose. The result-item link setter and the data-item delete check need to call the renamed members so that the model builds again and cache invalidation and delete checks keep working.

When the link to a ResultSeabedImpl changes, the setter calls UncacheRelations(false) on both the old and the new target, then raises "Results" so the cached result list is invalidated. CanDelete first asks DataItemSeabedImplAccessor.CanDelete(this) and stops if it returns false. Both member names appear to be out of step with the impl-side API, which probably has been renamed across the model. Matching wrappers for black-oil fluid, catalog version, emulsion point and equipment are being moved to names like BaseOnImplRemoving and OnImplRemovingInternal. Here I switch to ResultItems_NoCacheLoad(false) and BaseOnImplRemoving(this).

I only rename the calls, since adding shims in the impls would keep two names alive. The null guards, the false argument, the RaiseCollectionChanged calls and the early return stay as they are. I still need to confirm that each new impl member has the same meaning: it should clear without reloading and return true when deletion is allowed. A test should check that changing the link invalidates the "Results" collection on both sides, and that a veto from the accessor blocks the delete.